In the special machinery inspection module (MODULE.JXZXJC) and its rectification module (MODULE.JXZXJCZG), the grid listing inspected ledger machines does not present them in a readable way. It should show each machine's asset number, machine name and specification, so users can tell which machines were inspected.

The frame's constructor builds ggKind over dsKind and tblKind as a read-only, fill-docked grid, but sets no PersistentValue. As far as I can tell, that means no saved layout is ever applied to it. The grid probably falls back to whatever default columns the view provider exposes, which would be raw keys rather than the asset number, name and spec users want.

Hard-coding columns in the frame is the wrong fix, because the frame is shared by several modules. Instead I'll give ggKind PersistentValue = "Kind.GSF". Each module can then supply its own layout under that name, including lookups from JXID to name and spec. I still need to check whether a Kind.GSF has to be provided for these two modules, and whether modules without one still get a sensible default.

The test should seed two JX_TZ rows with matching JX_AQJCJX rows and open both modules. It should assert the headers 资产编号|机械名称|规格型号 and the two rows with their looked-up names and specs.